The ladder "peek" action hard-codes the raw sequence id 221 in three places: the check for whether the character has the keyhole gesture, starting that gesture, and the time-mark test. Nothing in the code says what 221 means, so a reader cannot tell which animation it is. It should refer to the keyhole peek gesture by its named animation sequence, with no change in behaviour.

In CAUUsarEscala, the step that starts the peek calls m_pBicho.Anim_TieneSecuencia(221u). If that is true, it calls m_pComporUsuario.PonSecuencia(221u) and moves to ESPERANDO_ANIMACION. Later, while the animation manager reports STE_EJECUTANDO, CompruebaSecuenciaTieneMarcaDeTiempo and CompruebaSecuenciaEstaEnMarcaDeTiempo are both checked against 221u before MiraPorEscala runs. The comment says this is the keyhole gesture, but the literal does not. If one of these calls drifts from the others, the wait state could check a mark on a sequence that was never started. I'm replacing every 221u with (uint)CAnimaciones.TSecuencia.SEC_GESTO_PEEK_THRU_KEYHOLE. A local constant would just add a second name for a value the animation enum already owns, so I use the enum value directly.

The one thing I must confirm is that SEC_GESTO_PEEK_THRU_KEYHOLE equals 221. Otherwise the has-sequence branch, and so whether the peek waits for the mark, changes silently. Sibling user actions are getting the same kind of cleanup, and those are handled separately from this file. A test should cover two cases. A character with the keyhole sequence should enter ESPERANDO_ANIMACION and reach MIRANDO_POR_ESCALA at the time mark, or anyway if the mark is never reached. A character without it should start peeking at once.